The achievement manager's public counters have misspelled or stuttering names. These are ZombieKilledByDetontator, ZombieKilledByZombieKilledByCharging and ZombieKilledByZombieKilledByMachineGun. Every zombie type, the charge power-up reset and the tests have to repeat these awkward names, which makes the code hard to read and search. The counters should carry clean names that match their backing fields. Game behaviour and test expectations must not change.

The AchievementManager's backing fields are already mostly named sensibly: mZombieKilledByCharging and mZombieKilledByMachineGun are fine. The public properties that wrap them stutter, though, and the detonator counter is misspelled in both the field and the property, as mZombieKilledByDetontator. The Exploderize check compares that field against 30. I am not adding aliases or forwarding properties. Nothing outside the project should need the old names, and keeping both would only spread the confusion. So I rename the properties to ZombieKilledByDetonator, ZombieKilledByCharging and ZombieKilledByMachineGun, and rename the misspelled field along with them.

Every caller has to follow. That means the detonate branches in the zombie classes (hand, slow, fast, big, bomber, lawnmower, marching band), the sprint-kill increments, and the Charge power-up reset that zeroes the charging counter. The machine-gun property has callers that probably live in other files, and they still need a look. The tests should keep their existing expectations under the new names: three detonator kills with one detonation, one charge kill from a fast zombie killed while the player sprints, and zero charge kills when a zombie hand dies without sprint. That proves the rename leaves the counting logic untouched. The compiler will catch any missed reference.